In the importer's lookup-or-create methods for Artist, ArtistPerson and Author, the call that registers the same name under the other two entity classes is buried in throwaway temporaries (tmp, tmp1, tmp2) and a list built one Add at a time. Each block takes six lines to say one thing, and the meaningless names hide intent. Please tidy these three spots so each reads as a single clear call, with no change in behaviour.

Today each of the three methods, after creating a new entity and adding it to its own list in _data, copies the new object into tmp and the name into tmp1. It then creates an empty List<Type> in tmp2, adds the two other entity types, and passes the three temporaries to AddOtherClassesOfSameEntityByName. The temporaries tmp and tmp1 only alias existing locals, so they add nothing. The list's contents and order are the part that matters: Artist passes ArtistPerson then Author, ArtistPerson passes Artist then Author, and Author passes Artist then ArtistPerson.

I plan to pass artist, ap or author and name directly, and to build the type list inline with a collection initializer that keeps the same elements in the same order. A collection initializer calls Add in sequence, so the resulting list is the same. I could instead pull the three calls into one shared helper or a static type array, but the method signature expects a List<Type>, and the mapping differs per caller, so inlining keeps each site readable without touching the callee. The call still happens inside the creation branch, after the entity is stored, so ordering relative to _data is unchanged. A test should check that importing one name through any of the three entry points still produces matching entries in the other two classes.